The user manager page's grid can be filled two ways: "Load DB" lists enrollment records, while "Load proximity CardNo" lists employee card data. The row actions don't know which list is showing. After loading cards, sending to the device, deleting, or the other enrollment action treats employee ids as enrollment ids. That can touch the wrong records or crash. After loading from the database, sending cards can crash for the same reason. Each action should only act on checked rows when the grid currently holds the kind of id that action expects. Otherwise it should do nothing.

Grid1 is bound in two places. binddata fills it from tblEnroll, so Grid1.DataKeys hold tblEnroll.Id. The proximity-card loader fills it from Mst_employee, so the keys are empid. The handlers that read DataKeys all assume one source. The device-send loop, the delete loop and the other loop that runs "Select * from tblEnroll where id=" all expect tblEnroll ids. The card-send loop queries Mst_employee by empid. Nothing records which bind happened last, so the checkbox loops read whatever keys are present.

A mismatch causes real harm, not just a lookup miss. In the delete loop, an empid can match an unrelated tblEnroll.Id, and that row is deleted. In the card-send path, a tblEnroll.Id that matches no empid returns an empty table, and dt.Rows[0] throws. Guarding only the empty-table case would stop the exception. It would not stop a wrong-but-existing row being used, so the fix has to know where the keys came from.

I'll set a marker in ViewState["GridKeySource"] right after each DataBind: "tblEnroll" in binddata and "empid" in the card loader. Each handler then acts on a checked row only when the marker matches what it expects. ViewState fits because the grid's rows and keys already round-trip per page through postbacks. Session would be shared across tabs and could disagree with the grid a given tab is showing. I considered rebinding the grid inside each handler to get known keys, but that would discard the user's checkbox selections. Carrying both ids in DataKeyNames would need changes to the markup and every query, which is more than this needs.

A few edge cases. If the page posts back before either bind has run, ViewState["GridKeySource"] is null. The (string) cast of null is fine and the comparison is false, so every guarded action does nothing. In the device-send path the check sits alongside the existing null-session test, so a mismatch behaves like an offline device: no rows are collected and nothing is sent. The delete loop's rebind probably goes through binddata, which re-sets the marker, but that still needs a look. Skipped rows are silent; I'm not adding a user-facing message here. The comment in the card-send path should be updated to say mismatched rows are now skipped rather than throwing.

A test should check each combination. After Load DB, the card-send action sends nothing and doesn't throw, while device send, delete and the other tblEnroll action behave as before. After Load proximity CardNo, delete removes no tblEnroll rows and the tblEnroll-based actions do nothing, while card send works. Before any load, none of the guarded actions run.